The Model class in the VisualPlate data layer calls WPF's MessageBox directly when it reports an import error. That ties the data layer to the UI, which blocks headless use such as unit tests. The import error prompt should go through a UI-independent path, and the unused UI-related using directives should go.

Today the import-error handler shows a WPF MessageBox with Yes/No buttons and a warning icon. It returns true, meaning stop the import, when the user answers No. This means the model class pulls in System.Windows and IXRARIX.Core.UI. Model tests now construct a Model directly with Criteria and Change objects, and they need a data layer that does not depend on a window. Several other usings also seem no longer needed here: the persistence, data utility and data interfaces namespaces. Before dropping them I need to check that the compiler agrees.

I route the question through MessageBoxLink.AskYesOrNo, passing the same message and Product.Information.Name as the title. The check becomes !AskYesOrNo, so a "no" answer still returns true and the meaning is kept. The warning icon is probably lost unless the link adds it. The mShowImportMessages suppression logic stays as it is. A test should confirm that an empty error never prompts.